In the XmlSettings class, the field holding the path to the second config file (the one ending in ".one.xml") is called s_configFilePath2. The "2" says nothing about what the file is for, which makes the caching property that uses it harder to read. The field should get a name that says it points to the single ".one.xml" config. Behaviour must stay exactly the same.

XmlSettings has two private static paths. s_configFilePath is the assembly location plus ".xml". s_configFilePath2 is the assembly location plus ".one.xml". The second property uses s_configFilePath2 in several ways. It reads it as the HttpRuntime.Cache key, loads the XmlDocument from it, and passes it to Cache.Insert, both as the key and inside a CacheDependency with a two-hour sliding expiration. Its setter saves to it. The "2" hides that this is the ".one.xml" file, so I am renaming the field to s_configFilePathSingle to match the suffix.

This is a pure rename. The path string, the cache key value, the dependency and the expiration all stay identical, so cached entries and file locations behave as before. The field is private, so any other use should be inside this class. I still want to search the rest of the project for stray textual references, for example reflection or comments. Every use in the getter and setter has to change together, or the build breaks. No new test is needed beyond confirming the project compiles and the property still loads and saves the same file.